Loading the spear formation CSV table breaks on machines set to a locale that uses a comma as the decimal separator. The X and Z float columns are misread or fail to parse there. The table should load the same way whatever the system culture is.

CSVFormationSpear reads each line, splits it into columns, and fills kItem.fX and kItem.fZ by calling float.Parse on the second and third columns with no format provider. That call uses the current thread culture. The data files are almost certainly written with a dot as the decimal separator. So on a German or French system a value like "1.5" either throws a FormatException or is read as the wrong number, because the dot is treated as a group separator. The fix is to pass CultureInfo.InvariantCulture to both parse calls. I prefer that to changing the thread culture globally, because the table data has a fixed format and the rest of the app's culture should be left alone.

The existing column-count checks only log an error and then still index into splitParams, so a short line will still throw. That behaviour stays as it is. Other CSV readers in the project probably need the same fix, and I should look at them. A test should set CurrentCulture to something like de-DE, load a line with "1.5", and check that fX equals 1.5.